The master-data import (frmImport with isBUNRUI set) accepts a file line naming any table, so a master file can write into unrelated tables such as JISHAM. A master file should only touch BUNRUI and ZMASTER; any other table should be rejected as a damaged file.

Each line of a data file names a target table, then a column-and-values clause, then a condition. The import probably builds its statements from those fields without checking the table against what a master file is meant to carry. So a line aimed at JISHAM is applied just like a BUNRUI line. The right fix is an allow-list of BUNRUI and ZMASTER when isBUNRUI is true. Blocking only JISHAM would miss any other table. Such a line should be handled like any malformed file: show the usual "破損" message and apply nothing from it, rather than skipping the line quietly.

The test feeds a BUNRUI file whose only line targets JISHAM for IID 'T7'. It asserts that the shown messages contain "破損" and that a later query finds no JISHAM row for 'T7'. Checking the message alone would not prove that nothing was written. I still need to look at how the non-master import path names its tables, so that the restriction applies only when isBUNRUI is set.